When a flow document is loaded, brush and image attributes whose text starts with '<' are parsed as XAML by WPF's general XAML reader. That reader will create any object the markup names, so loading a document can build far more than a brush or an image. Documents may come from outside the application, so loading them should only produce the brushes and images the format is meant to carry. Content that the format writes itself must still load as it does today.

Two places in this loader hand attribute text to XamlReader.Parse. ParseBrush uses it when the string starts with '<', and otherwise builds a SolidColorBrush from a colour string. ReadContentItem does the same for the "Image" attribute, and otherwise builds a BitmapImage from a URI. In both cases the one-argument Parse is used, which runs the full XAML reader. Nothing limits the markup to the Brush or ImageSource that the following cast expects; the cast only fails after the object graph has already been built.

WPF has a Parse overload that takes a flag to use its restricted XAML reader. Passing true at both call sites is the smallest change, and it keeps the '<' prefix test, the empty-string-to-null rule, and the colour and URI paths exactly as they are. I considered parsing the XAML myself and rejecting unknown elements, or keeping my own allow-list of brush and image types, but that means maintaining a second parser for something WPF already does. I'll also add a short comment on ParseBrush saying it reads what FormatBrush writes and goes through the restricted reader, like the image text does.

The main risk is output from FormatBrush, or stored image XAML such as a DrawingImage, that the restricted reader rejects. I need to check what FormatBrush actually produces. I should also search the rest of the project for other XamlReader.Parse or Load calls that read document content. Tests should round-trip solid, gradient and drawing-based brushes and images through write and read. They should also check that empty strings still give null, and that markup naming a type outside the restricted set fails to load instead of being built.